When a survey file is imported and drawn, every station gets its cross-section polyline and station label except the last one. In the sample survey, stations 0+010 and 0+020 appear but 0+030 is missing entirely. Every station in the file should be drawn left to right and labelled, including the final one, so that drawings are complete and match the formatted CSV output.

The drawing loop walks the sorted DataView and only calls Add3DPoly when the STATION value differs from nxtStation, using the points gathered for the previous station. It never flushes after the last row, so the final station's points sit in pts and are discarded. The existing test even documents this, asserting only two polylines and two labels. I'll keep the loop's flush-on-change logic as it is and add one flush after the loop: if pts has anything, draw the polyline and add the nxtStation text at the first point. That is simpler than restructuring the loop to look ahead.

The edge case is an empty survey. The pts.Count > 0 guard avoids drawing an empty polyline. The text placement reads pts[0], pts[1] and pts[2], which probably assumes pts holds flattened coordinates, so one point is enough. That matches the in-loop call, but it's worth confirming. The code comment needs updating. The test should assert three polylines, with the third holding 1030,2002,50.9 and 1030,2000,51, and labels 0+010, 0+020 and 0+030.